Channel types for device data use overlapping names. Audio output, speaker and output-EQ-unit all mean the same speaker output channel, and the master generator has a category of its own. We want one small, clear set of channel categories so every lookup of generators, volumes and filters finds the right data.

Right now this code finds a channel's Generator, Volume and Filter by matching the channel number with ChannelType.AudioOut. The loop that picks the device-wide generator tests for ChannelType.Master together with `is Generator`. The enum is being replaced by a single ChannelType with None, Input, Output, Special and Routing, so AudioOut and Master no longer exist. I map every per-channel AudioOut check to Output and the master generator check to Special. I keep the channel-number comparison and the `is Generator`, `is Volume` and `is Filter` type tests exactly as they are.

Special now covers both the master generator and the focus crossovers. That is harmless here because the Special check is always paired with `is Generator`, so an Xover can never be picked by mistake. Other places need the same treatment: routing code that used OutputEqUnit and the focus-panel crossover filter that used Speaker. I should also check that whoever builds Generator, Volume and Filter objects tags speaker channels as Output and the master generator as Special, because Generator takes its channel type from the caller. A test should pin down three things: the per-channel generator lookup by channel and Output, the master-generator lookup through Special, and the Volume and Filter lookups.